After a driver file has been downloaded once through "Open from URL" in Select drivers, opening the web dialog again and closing it without pressing Get still acts as if a file had arrived. Closing the dialog without a download should load nothing.

Today the Open_from_URL handler creates a fresh Open_from_Web page, navigates it and calls ShowDialog. It then probably decides whether to load the ZMA/FRD by checking the shared URL_file_written flag. Nothing in the handler clears that flag before the dialog opens. After one successful download it stays True, so a later visit where the user just closes the window is probably treated as a finished download and the old file gets processed again. The existing test hides this because it sets Select_drivers.URL_file_written = False by hand before clicking. I'll reset URL_file_written to False in the handler itself, right after creating FRD_page and before ShowDialog. That way every dialog session starts clean, whatever an earlier session left behind.

With the handler owning the reset, the test should drop its manual reset. It will still check that a downloaded ZMA puts about 5.2 into impedance_data(1, 0, 0). It will then click the menu item a second time and answer the dialog by just calling Close. That second pass checks that a close without Get goes through cleanly after a real download. I still need to check whether a wrongly repeated load would make that click fail visibly, for example by raising an unexpected dialog. If it would not, the test needs an explicit assertion that nothing was loaded.